Serial numbers can come out twice when several stations ask for them at the same moment. Both the Serial_Number_Info counters and the XPar code counter read the stored count, raise it in memory and write it back. Two clients that read together get the same count and print duplicate serials. Drawing at the same time must always give distinct numbers, and a test should pin this down.

Both InsertNumber overloads in CreateSerialNumber read the row, take Number from its third column, add num in memory and write the sum back through update_db. XparHelper.GetNextCode does the same with NumBerValue: it raises the count on the model and writes only that column. This is a plain read-modify-write, so two callers that read the same count both hand out the same range. My fix for the serial counter is one batch that adds @p0 to Number where ID=@p1 and reads the new Number back, run through get_sql_list. The update holds the row until commit, so the next caller waits and then sees the raised count. The start is then the returned value minus num, which keeps each overload's existing rule: the first overload starts at the stored count, the other starts one past it. If no row comes back, I return null as before. For XPar I use a FreeSql transaction. It writes Types back unchanged to take the row lock, re-reads NumBerValue, adds one and writes it back.

The existing sequential asserts in the test should still hold. I add Parallel.For draws of six each to both serial overloads and to GetNextCode, collect them in a ConcurrentBag, and assert that the distinct count is 12 and then 18. That pins down that concurrent draws never collide.